The table view models in Lanvemex.Components.UI.Tables are cluttered with explicit casts that the compiler does not need. These include casts to DataGrid before ScrollIntoView, to IList when replaying existing items, and to IList<...> on a ToList result. They add noise and can hide real type mismatches. The redundant casts should go, and behaviour should stay unchanged.

In this file the filtered-items helper wraps a LINQ chain ending in ToList in a cast to IList<TableItemRackingCorrectionsWrapperViewModel>. It filters InternalItems on IsVisible and on ItemType matching SelectedItemType. The current-item handler casts DataGridControl to DataGrid before calling ScrollIntoView. Both casts are probably no-ops. The ToList result is probably already a List of that wrapper type, which is assignable to the return type. DataGridControl is probably already typed as DataGrid or a subclass, so ScrollIntoView resolves without the cast. I need to confirm both declarations, because dropping a cast that was actually narrowing would either break the build or change overload resolution.

The same clean-up applies across the sibling table view models. One of them has an identical ScrollIntoView cast. Five of them pass an (IList) cast on the Items collection into NotifyCollectionChangedEventArgs. That collection probably implements IList already, so the constructor overload taking a changed-items list still applies. A successful build is the main check here. A test should confirm that replaying existing items still produces one wrapper per item, and that selecting a current item still scrolls it into view.